On the admin user list page, the pager links lead to usertbl_list.aspx instead of this page, so paging sends the admin to another list. The VIP checkbox filter is also lost between searches and pages. Paging should stay on this list and keep the VIP filter.

The bind code builds pageUrl with Utils.CombUrlTxt from "usertbl_list.aspx". That is probably a copy from the worker list, and the worker list's code points at the wrong page in the same way. Every pager link that Utils.OutPageList renders therefore leaves this page. The fix is to build the URL from this page's own name, userlist.aspx. I keep the "page={0}" pattern, the "__id__" placeholder and the 8-link limit as they are.

The second problem is in the two search paths. Both store the filters in searchDic and save it to Session[pageCode], but neither writes the cbvip checkbox into it. When the list is rebuilt from the session, the VIP filter is gone. I'll store cbvip as "1" when it is checked and "" when it is not, just before the session write in each path, so that an unchecked box clears an old value.

The worker list needs the same two fixes. Whatever reads searchDic back still needs a look to confirm it uses the "cbvip" key. A test should check that the pager links target userlist.aspx, and that the VIP filter survives a move to page 2.